The multiple-channel, single-shot double resample node (array-of-waveforms input) no longer builds against the updated platform assemblies, and neither do its sibling resample nodes. Bare names such as Direction, Terminal, TerminalUsage and IPluginNodeDfirBuilderHelper are now ambiguous between namespaces. The ControlIndicator terminal usage and the Initial layout reason no longer match what the framework offers. The node should compile again and keep exactly the same terminals, types, positions and the data-versus-non-data split, so existing diagrams load and lay out as before.

Right now Init on this node adds eleven terminals. L0 is the array-of-double-waveforms input and is marked TerminalUsage.Data. The others are L1 through L4, T0, B0, R0, R1, R4 and B2, and all of them are marked TerminalUsage.ControlIndicator. Init then calls LayoutMethodCall with MethodCallSignatureChangeReason.Initial. The per-channel comments also matter: R1 is a one-dimensional timestamp array, and B2 is a one-dimensional Boolean array. That, along with the array type on L0, is what separates this multiple-channel node from the single-channel variant.

The failure comes from the platform update, not from any change in the node's behavior. Several using directives at the top, such as NationalInstruments.SourceModel, NationalInstruments.Dfir.Plugin and the Restricted analysis namespace, now probably bring in more than one type called Direction, Terminal, TerminalUsage or IPluginNodeDfirBuilderHelper. Each bare use then becomes ambiguous. On top of that, the usage enum I need is the one in NationalInstruments.CommonModel, and it no longer has a ControlIndicator member. The layout reason enum probably names its first-layout value Initialization rather than Initial.

I have two ways to fix the ambiguity. I could fully qualify every use, or I could drop one of the colliding usings. Dropping a using is risky because this file still needs both namespaces for other types. Fully qualifying every AddComponent line would make eleven already long lines unreadable. So I'll add using aliases that pin each ambiguous name: TerminalUsage to CommonModel, IPluginNodeDfirBuilderHelper to Compiler, and Direction and Terminal to SourceModel. The rest of the file can then keep its short names. The sibling resample node files have the same collisions and get the same aliases, though one of them omits the Terminal alias. The constant-to-constant continuous single-channel complex node also needs its ViLoader.XmlNamespace references moved to VirtualInstrumentNamespaceSchema.ParsableNamespaceName, because it drops the LabVIEW restricted using. Other resample files that still use ViLoader probably need the same look.

For the usage value, Optional is the closest match to what ControlIndicator meant here. It covers everything that is not the primary data terminal, and it does not force wiring. L0 stays Data, so the distinction the comments describe is unchanged. I'll change every non-L0 terminal, inputs and outputs alike, so the node doesn't end up with a mix of usages. Every terminal keeps its name, its type (including the array types on R1 and B2) and its SMPoint position.

I need to watch one edge case. Error in (L4) and error out (R4) become Optional just like the parameter terminals. If the new framework treats Optional outputs differently from the old ControlIndicator, for example when hiding unwired terminals, that may show up in how the node draws. That's worth checking visually, but it doesn't change the compiled behavior. Also, the Initialization reason has to produce the same first layout as Initial did, or saved diagrams could shift. I'm assuming the two are equivalent, and that needs a check.

A test should create this node and assert that it has the same eleven terminals, each with its expected direction, type and position. It should check that only L0 reports Data and all the others report Optional. It should check that R1 and B2 stay one-dimensional arrays. Finally, it should load a saved diagram containing the node and confirm that its wiring and layout are preserved.